The time-and-attendance library our app depends on has renamed members of its enums. WorkshiftState now uses Deleted instead of DELETED. Several TimeAndAttendanceErrorCode values have been merged or renamed, and ServiceUsage has new member names. Until the app code refers to the new names, it does not build against the current library. The app needs to compile again and keep its current behaviour: the same filtering of deleted and planned shifts, and the same error paths shown to the user.

In the workshift list view model, three filters exclude deleted shifts by comparing against WorkshiftState.DELETED. They are the Init path for performed shifts, the refresh of a single performed shift, and the refresh of a planned shift. When an item has an unrecognised workshift type, the code throws TYPE_OF_WORKSHIFT_IS_NOT_DEFINED. The library no longer provides these spellings, so each reference has to move to its current counterpart. For the state that is simply Deleted, and the meaning does not change.

The error code takes more judgement. There is no direct rename for the undefined-type case, and the closest general value appears to be TimeAndAttendanceErrorCode.Unknown. The exception still ends up in the error alert, so users probably only see different message text. I keep the throw rather than returning quietly, because the comment there says other types should surface as an error. The other call sites follow the library's groupings. Missing client activity errors collapse into NoClientActivityStarted, and missing workshift errors into WorkshiftNotStarted. The activity-length check uses InvalidActivityLength, and the time-outside-workshift errors use ActivityStartTimeOutsideWorkshift. ServiceUsage moves to AssistanceNightWatch and AssistanceService. A few usings in neighbouring files are probably unused and can go while I'm in those files.

A test should check that deleted pre-planned shifts are still left out of the list. It should also check that deleted or completed planned shifts still do not trigger RefreshWorkshifts, and that an unknown item type still raises a TimeAndAttendanceException. The error-code checks in the pages need a look to confirm that matching on InvalidActivityLength still shows the too-short message.